In the viewport block form, two settings do not hold. Picking a named scale such as 1/4" = 1'-0" (1:48) stores a slightly wrong ratio, so the form no longer matches it to that scale. Also, turning on hatching for a block that has no viewport mapping yet is lost when the block is selected again. Both settings should persist and read back correctly.

When an annotation scale is chosen, the setter writes `value.CustomScale.ToString("G6", ...)` into `CustomScaleText`, and that setter is what saves the scale to the blocks. Six significant digits are fine for ratios like 1:50 (0.02). For 1:48 the ratio is 1/48, and G6 truncates it. The value written back is then not exactly the scale's ratio, so on reselection the form probably can't match it to the named scale. Switching to "R" round-trips the double exactly. I'd rather do that than add tolerance to the matching code, because the matching code may also be used elsewhere.

For hatching, `ViewportHelpers.ApplyHatchToViewports` appears to record the flag only in an existing ViewportData mapping. For a block without one, the flag is never stored, so the form reads false again. Before applying, I'll create a mapping with `ModelBoundaryHandle` set to the block's handle for any selected id whose `LoadViewportMapping` returns null. I need to confirm that the helper then writes the flag into that mapping. Tests should cover two things: selecting a 1:48 named scale sets scale factor 48 and survives reselection, and hatching set on an unmapped block stays true after reselecting it.